Several local variables in the square-tube drawing code have names that mislead. `lt1` looks like a linetype, but it is the "PI_" name prefix. `userinput` is not user input. It is a far-off placeholder origin that the jig later moves. `elipsecollection` holds polyline hatch loops, not ellipses. `ass` is the icon file path. `bitmapimage` is a System.Drawing.Bitmap, not a BitmapImage. Anyone reading or changing the geometry or hatch code is likely to misread what these values are. I want them renamed to say what they hold, with drawing output and behaviour left exactly as they are.

There are two Rysuj-style methods that draw the tube along a picked axis. Each declares `string lt1 = "PI_"` and joins it to "KRESKOWA(13mm)" and "KRESKA_KROPKA(13mm)". It uses the result to check `lt.Has(...)` and to name the new LinetypeTableRecord. The cross-section routine does the same for the dash-dot type, but only when `checkbox_rysujosie` is checked. The `1` in `lt1` suggests a first linetype or a line type object. It is really a name prefix, and `prefix` says that directly.

The naming is worst in the cross-section routine. `userinput` starts as `new Point3d(-100000, -100000, 0)`. The comment there says it is a far-off placeholder, and the jig moves everything from it to the picked point. Its Y is then shifted by a/2 for the "dół" and "góra" radio buttons. That point is the rotation centre and the base of every outer and inner outline vertex and both axis lines. Calling it user input suggests it comes from a prompt, and that makes the jig hand-off harder to follow. `punktBazowy` (base point) fits how it is used. `elipsecollection` is an ObjectIdCollection that first holds `pol2` and then, after Clear, holds `pol1`. Those are the inner and outer loops passed to `AppendLoop` with `HatchLoopTypes.Polyline`, so `petla` (loop) is the honest name. In the window setup, `ass` and `uriass` become `sciezkaIkony` and `uriIkony`. `bitmapimage` becomes `bitmapa`, because it is a drawing Bitmap that gets converted to an image source.

The code also suggests going further. I could hoist "PI_" and the two linetype definitions into a shared helper, because they are repeated three times. That would be a behaviour-sensitive change, though. The comments note that the dash-dot pattern length differs between methods, and that whichever definition is created first wins. Merging them would force a decision about which values are correct, and that belongs in its own change. So I keep this to renames only: same statements, same order, same strings.

The edge cases are mostly about scope and ordering. `prefix` must not clash with another local in those methods, and `petla` must not clash inside the hatch `using` block. I also need to keep one subtle ordering exactly as it is. `DrawJigger7` is constructed from the point before the radio-button offset is applied, and later code reads the shifted value. A rename cannot change that. I just have to update every read, including the Z components in the axis lines, and not accidentally shadow or re-declare the variable. The string literals, including the AsciiDescription text, are not touched.

Sibling projects carry the same kind of misleading names. In profile_IN, `acGroup` is a dictionary and `punkt` is a linetype record. In profile_UPE, `mspace` holds TILEMODE and `folderArtema` is an icon path. In profile_rury, `modelSpace` can hold paper space. They get the matching treatment so the family reads consistently. The icon-path name `sciezkaIkony` is used in both of the window setups where it appears.

Since nothing observable should change, the check is that everything still builds and the output is the same. Drawing a tube profile and a cross-section with each alignment option and with axes on and off should give identical entities. The same goes for hatch loops, group membership, linetype names "PI_KRESKOWA(13mm)" and "PI_KRESKA_KROPKA(13mm)", and the window icon and images. Any test should pin down the linetype names and the section vertex positions relative to the picked point, because those are what a careless rename would break.